Two position manager filter objects holding identical values do not compare equal. The cause is their sort setting, which compares by reference. Callers that compare filters to detect changes, for example to decide whether to reload a page, treat unchanged filters as changed. Filters should compare by every value. The defaults should be unchanged: compressed on, sorted by position ID.

PositionManagerFilters is a record, so it compares by value, but one of its members is a RiskSortInfo. That is a class inheriting RiskGridFilter, and it has no equality override. Two filters built the same way each get their own sort instance, so record equality falls back to reference comparison on that member and fails. The fix belongs in RiskSortInfo<T>, not in a custom Equals on the filter record. I override Equals and GetHashCode to compare ColumnType with EqualityComparer<T>.Default, so every record that holds a sort gains value semantics at once. A null on either side still makes the two unequal. The doc comment should say this.

Separately, the filter files still import the old RalvoLio.FixAPI.Enums.RalvoLio namespace, and DayOvernightEnum is taken from RalvoLio.Models.OldFixXml.Enums. I switch those usings to that namespace, or drop them where it is already imported. The test should pin down several things. The defaults should hold: Compressed is true, the sort column is DBPositionID, and Symbol is empty. Two empty filters should be equal, and so should a copy made with `with { }`. Changing Page or setting SortInfo to null should make the filters unequal.